This file still imports DSS.FileInfoLib and DSS.Logger although it no longer needs them, and it writes the success result as the fully qualified DSS.UtilityLib.ResultCode.Success. The rest of the file-operation library refers to ResultCode by its short name. The file should build against the library's current dependencies and use the same ResultCode as the other files, so the library stays consistent and loses leftover references. The methods must return exactly the results they return today.

Several methods in this file end early or finish by returning DSS.UtilityLib.ResultCode.Success. These are the method that collects dictations under a folder, which exits when the module is not the TranscriptionModule or the root folder reference is null or disabled. The notify method, which exits on an empty dictation list or a non-transcription module. And the method that stores a copy of the SubFolderCommandRequest. The file also imports DSS.FileInfoLib and DSS.Logger. Logging already goes through DSS.FileOperationLib.Log, and probably nothing here still uses those two namespaces, though I should confirm no type from them remains before I drop them.

The library is being reorganised around its own helpers. The new ReturnCode and FolderDesignFacade classes use ResultCode unqualified and do not import DSS.UtilityLib. So inside DSS.FileOperationLib the short name probably resolves to the type the library now uses. Keeping the full DSS.UtilityLib qualification would fix this file to one location while its neighbours follow whatever the short name resolves to. That risks a mismatch or an ambiguity if both names exist. Writing ResultCode.Success keeps the file in line with the rest. Before removing the qualification I need to check that the short name resolves to a single type carrying the same Success value that callers compare against.

Other files in the library that still import DSS.FileInfoLib or DSS.Logger, and the project references, probably need the same check. A test should pin down that each early exit still returns Success: a non-transcription module, a missing or disabled root folder, and an empty dictation list. It should also check that the notify path still returns Success after raising its notification, and that storing a subfolder request still returns Success.